The gauge template classes have accumulated names that are hard to read and maintain: a field and a virtual method with stray trailing underscores, a reflected type held in a variable called `type1`, attribute-name arrays that are only numbered 1 and 2, a lower-case `sizex` local, a misspelled `_suppresFirstTickLabel` field, and a few pointless casts and temporaries. Please clean these up across the template classes so the code says what it means. The XML written for layouts and the gauges built from them must stay exactly as they are now.

The template base class reads a layout element in its constructor and keeps the `type` attribute in `_typeName_`. When it creates the gauge, it scans the loaded assemblies for a class with that name, takes the first match into `type1`, and passes it to `Activator.CreateInstance`. On save it writes position, size, type, name and display attributes. It then writes the control's own properties from `_attributeNames1` and the inner device's properties from `_attributeNames2`. Last it calls the virtual hook `WriteChildren_`, which subclasses override to write their `AltID` elements. Everything works. The names just hide intent. The trailing underscores mean nothing, and "1" and "2" don't say that one list holds control-level properties (IsSteuerwagen, SelectedVariant, Indicator) and the other holds device signal properties (FtdID, Unit, ValueMultiplier).

I'll rename `_typeName_` to `_typeName`, `type1` to `gaugeType`, and the two arrays to `_controlAttributeNames` and `_deviceAttributeNames`. I'll rename `WriteChildren_` to `WriteChildren`. The comment about a missing type should name `gaugeType` too, so it still matches the code. In the style lookup I'll inline the `str` temporary into the `GetProperty` call, since it is used only once. I'll keep the string contents of both arrays exactly as they are. Those strings are matched against public property names by reflection, so only the field names may change, never the values.

`WriteChildren_` is the risky one, because it is `protected virtual`. Every override has to be renamed at the same time, and so do the `base` calls inside them. At least two subclasses override it to emit `AltID` elements. If I miss one, it won't compile as an override, so the compiler will catch it. I'll still search the project for the old name, in case something else refers to it. The operator template has its own copy of the type lookup, with the same `type1` name and a lower-case `sizex` local. I'll rename those to match. The needle-gauge template misspells `_suppresFirstTickLabel`, and it casts `GetAttrValue(..., double.NaN)` to `double`. The default is a double, so the call probably already returns double and the casts can go. I'll confirm that against the `GetAttrValue` overloads before I drop them.

I could also fold the duplicated assembly scan in the base and operator templates into one helper. That changes structure, not just names. It also touches how the operator template sets the gauge template on the new object, which the base does elsewhere. I'll keep this pass to renames and trivial simplifications, so a reviewer can check it line by line against unchanged behaviour. Folding the duplicate can be a separate change.

None of this should change behaviour. The written XML attribute names ("type", "Name", "sizeX" and so on) are literals and stay as they are. The exception when no type matches is the same as before: a null `gaugeType` still reaches `CreateInstance`. With duplicate class names the first one found still wins. The version-1.0 doubling of `col` and `sizeX` is unchanged in both places.

A test should load a representative layout with several template kinds, including ones with `AltID` children and a needle gauge with `SuppressFirstTickLabel` and the dial angles set. It should save the layout and compare the output byte for byte with what the current code writes. That pins down the override wiring, the attribute lists, and the double and nullable-bool handling. A second check should confirm that an unknown `type` value still throws when the gauge is created, rather than being silently skipped.